Several enemy AI helpers declare a local, give it a placeholder value, and overwrite it on the very next statement, or build a variable only to return a constant. This dead initialisation makes the movement and firing logic harder to read and review. The helpers should be tidied so that behaviour is exactly the same.

In InputManagerAI, movimientoContinuo sets movimiento to Vector3.zero and then replaces it straight away with left or right, depending on getOrientation. movimientoPerseguidor also starts from zero before assigning the normalised vector toward _playerTransform. disparoDisparador stores true in a bool only to return it. In both movement helpers the first value is never read, so I can fold the declaration into the real assignment, and in disparoDisparador I can return true directly. No branch ever sees the zero vector, so the result cannot change. The sine bob on y, the _voladorSin update, and the wall check that follows are left as they are.

I am not turning these into expression-bodied members or touching the other logic, because the aim is only to drop the redundant steps and keep the surrounding comments readable. The same kind of cleanup is happening in nearby scripts, such as an unused field and a pass-through local, so this stays in the same narrow style. Since no behaviour changes, existing play tests of walker, chaser and shooter movement should pass unchanged. A quick check that chasers still track the player is enough.